Loading a playlist or shortlist from a package is being extended so other callers can pass extra inputs. The sync flow must keep loading these lists exactly as it does today, so that each newly added track can still fetch its preloaded version first.

Today the sync logic calls packageDataAccessManager.LoadTrackList with only a TrackListType, once for Playlist and once for Shortlist. Before each call it resets _newTracks, so the tracks the list manager reports as added are collected and then added here, with their preload files fetched first. After the playlist load it also checks BackgroundJobManager.StopIsPending. LoadTrackList is gaining two more parameters for other callers, so these two call sites no longer match it and must be updated.

For sync, neither extra input is needed. I pass null for both explicitly rather than giving the new parameters defaults, so it is clear at the call site that sync does not use them. I still need to check that LoadTrackList treats null as "no extra input" and does not throw or change which tracks it loads. A test should pin down that syncing the playlist and the shortlist returns the same result as before and still fills _newTracks with the added tracks.